The engine no longer matches the shared contracts. The contracts now name expression kinds, sort orders and column positions differently, and the global formula's execute delegate probably no longer takes an argument. The engine should line up with those names and that signature so it builds again. Expression, sort and column-position handling must behave exactly as before, so existing actions give the same results.

In this file, `TypifiedExpressionType` is handled in two switches with `Formula` and `Literal` cases. In the first, a formula goes to `Expressions.Formula.parseWithWarnings`, and a literal is trimmed and parsed with the invariant culture. In the second, a formula is parsed globally and run through `f.Execute.Invoke(null)`. Any exception becomes an Error cell and drops the parse warnings. A literal there is returned raw, so a null Value stays null. The contracts now call these kinds `Expression` and `Constant`, and the execute delegate probably takes no argument, so the null call no longer fits. The mapping is one to one. I will rename the cases in place and call `Execute` with no argument, rather than add translation shims or aliases, so the switches stay a direct reflection of the contract. Comments that speak of a null argument need to say "no argument" instead.

The same rename touches other places. `SortOrder.Asc`/`Desc` become `Ascending`/`Descending` in the sort mapping. `ColumnPosition` cases become `Rightmost`, `Leftmost` and `AfterColumn`, both in column insertion and in `ReorderColumns`, whose doc comment mentions AFTER. Tests should check that each renamed value takes its old path. A constant with surrounding spaces should still be trimmed in the first switch but returned untouched in the second. A global expression should still evaluate without a dataset, and a throwing one should still fail with no warnings. Leftmost, rightmost and after-column placement should keep their current order.